The boss mark passive grows far too fast: every stacked mark adds the full original hit again, so three marks quadruple a normal attack. Each mark should add only the skill's configured damage-increase rate of the original damage, so the bonus can be tuned and stays reasonable.

Right now, when the owner's normal attack lands on a target carrying marks, the bonus is target.iOverlapCount times fOrigDamage. Each mark is a whole extra copy of the hit, which is why stacks get so punishing. The skill already has fIncDamageRate, and it looks like the value meant to scale this bonus. It probably comes from skill data, but I still need to check where it gets set. The fix is to multiply the per-mark bonus by fIncDamageRate. Clamping the mark count would not give designers a tunable rate.

The class summary and the inline example both describe the old full-copy behaviour, so I'll update them too. The new example: 3 marks at a 10% rate on 100 original damage add 30. I should confirm fIncDamageRate is stored as a fraction rather than a percentage. A test should assert the 3 × 100 × 0.1 = 30 case, and that zero marks or a null target leave fDamage unchanged.